The fullscreen player does not build against the current app. Its constructor wants an mpv path as the second argument, which the main window does not pass, and it still imports the old TradeMetricsPlayer.Controls and Services namespaces. The speed buttons ignore clicks on machines whose locale uses a decimal comma, so "1.5" is rejected. Closing the fullscreen window after the normal async shutdown can overwrite the resume position and the saved drawings with stale values. Playback should resume where it left off, and the drawings should come back exactly as they were.

The fullscreen window's constructor takes videoPath, then a required mpvPath string, then the bounds and the optional start settings. The main window calls it with named arguments. Those names should be bounds, controlsBounds, startAllMonitors, initialVideoPixelWidth/Height, recordingLayoutMetadataJson and initialDrawingSessionSnapshot, and it passes no mpv path at all. The service now finds mpv itself. So I drop mpvPath as a required positional parameter and add it at the end as an optional nullable string. Null means the service does the lookup. This keeps every caller that only cares about the video simple, and anyone who needs a specific mpv build can still name it. I update the main window's call to the real parameter names. I also add a doc comment so the meaning of null is clear.

The using lines still point at TradeMetricsPlayer.Controls and TradeMetricsPlayer.Services. The controls and services now live under TradeMetricsApp, so I switch the imports and leave this file's own namespace alone. The popup helper's parameter is now called forceReopen, which the other drawing code must switch to as well. So the startup call that passes forceReposition has to use that name too. I'll check the helper's signature to confirm.

The speed buttons carry their value in a string Tag, and the code reads it with a plain double.TryParse. That uses the current culture, so under a locale with a decimal comma "1.5" fails or parses wrong, and the click does nothing. The tags are written by us and not by the user, so NumberStyles.Float with CultureInfo.InvariantCulture is right. Parsing with the current culture, or trying both cultures, would only hide the real issue. The main window's SpeedButton_Click has the same bug and gets the same fix.

The closing logic is the subtle part. OnClosed calls PrepareForClose every time. The old comment admitted this captures the resume values again from whatever state is left. When the async shutdown has already run, it captured ResumeSeconds, ResumePaused and DrawingSessionSnapshot while the mirror windows still existed. Running it a second time after those mirrors are gone can replace good values with empty ones. So I guard it with _shutdownCompleted: only the path that skipped the async shutdown calls PrepareForClose. FinalizeCloseCleanup still always runs, and the flag is still set afterwards. I also need _initialDrawingSessionSnapshot to stop being readonly, because it probably has to be cleared or replaced once it has been applied. I'll confirm where it gets reassigned.

Tests should cover three things. First, speed tags parse the same under a culture with a decimal comma. Second, closing via the async path keeps the resume position and the drawing snapshot it captured, and a direct Close still captures both. Third, building the window without an mpv path reaches the service's lookup.